Several internal names in the native-module wrapper are meaningless, which makes the tests hard to read and review. Examples are the node-list type `std.ei`, the progress fields `ProgressStateA` through `ProgressStateD`, the flag `IsInitialized2` and the task-dialog setter `SetMainInstruction2`. A reader cannot tell which progress state a test checks, or what `ei` is, without tracing offsets and reset helpers. Every one of these should carry a name that says what it holds or does, with no change in behaviour. The tests should keep asserting exactly the same things under the clearer names.

The tests currently reach into `Module1` and the `std` wrapper types through names that explain nothing. The iterator test builds a `std.ei`, takes two `std.ei.iterator` blocks, and compares them as `std.ei.const_iterator`. The module-load test checks `ProgressStateC` and `IsInitialized2` after `LoadNativeModule`. The task-dialog test calls `SetMainInstruction2`. Elsewhere these members are being given descriptive names. The reset helpers show the mapping: `ResetLoadProgress` clears what was `ProgressStateC`, now `LoadProgress`, and `ClearInitFlag` clears what was `IsInitialized2`, now `ModuleInitialized`. This file stops compiling unless it follows the new names.

The main risk is getting the mapping wrong. `ProgressStateA` through `ProgressStateD` all have the same type. If I swap two of them, the tests still build and simply assert on the wrong field. I map each old name through the helper that resets it, not by letter order: A becomes `InitProgress`, B `UnloadProgress`, C `LoadProgress` and D `RegistrationProgress`. The same care goes for `ei` becoming `NodeList`. The cast targets `iterator` and `const_iterator` must move together, or the comparison would go through a mismatched pointer type. For `SetMainInstruction2`, I still need to confirm that the plain `SetMainInstruction` now refers to the same routine and that no second overload exists that the call could bind to.

I considered leaving the old names in place as aliases so the tests need no edits. Two names for one static field would let readers and writers drift apart, and cleaning that up is the whole point. So the tests move to the new names directly.

Beyond this file, other test and source files probably use the other renamed members too: `du` becoming `TipMap`, the buffer helpers such as `axg` and `ayh`, and the fiber and lock fields. These still need a search across the project. The tests should keep pinning down the same behaviour:
- After a successful load, `LoadProgress` is `StartupSucceeded` and `ModuleInitialized` is true.
- Two begin iterators over an empty `NodeList` compare equal and differ once one node pointer changes.
- The main instruction lands in the expected slot of the dialog.

No assertion values should change. Only the identifiers change.